The HID device enumeration and device-list sync code is harder to read and maintain than it needs to be. The firmware-report filter hard-codes the report size as a bare 64 rather than tying it to the size the command layer already defines. There are leftover locals that are never used or only alias another value, double initialisations, and casts that add nothing. A related lookup compares against a bare -1 instead of the project's invalid-value constant. Please tidy this up without changing behaviour: the same interfaces are kept, the same devices are added, replaced and removed, and UI positions stay where they are.

Today the enumeration loop keeps an interface only if its output and input report lengths are both 64, its usage is 0x01 and its usage page is 0xFF00. The 64 is a literal, although the command layer already has a report length constant, Command.REPORT_LEN, that the firmware protocol is built around. If the two ever disagreed, the filter would silently stop matching the interface that commands are sent to. I want the filter to use that constant, so the accepted report size and the size of the reports we build always match. Before I do that I need to confirm that REPORT_LEN is 64. Otherwise this stops being a pure cleanup.

Right after that filter, a StringBuilder named lpBuffer is created and its Capacity is set to 1000, but as far as I can tell nothing reads or passes it. It allocates memory on every matching interface for no reason, so it goes. Before deleting it I'll search the method for any P/Invoke call that takes it as a buffer, to be sure it really is dead.

In the setup of SP_DEVINFO_DATA_2, cbSize picks 32 bytes for a 64-bit process and 28 for a 32-bit one, based on IntPtr.Size. The casts on those literals, on DevInst and on Reserved are noise. The literals already convert implicitly to int and to ulong, so dropping the casts changes nothing. The comment about Setup API rejecting any other size stays as it is, because the sizes themselves do not change.

The switch-mode replacement loop copies each NewDetectedDev into a local named FlagItem and uses only that. I can use NewDetectedDev directly. The one subtlety is whether USBHID_DATA is a struct or a class. If it is a struct, assigning it into StaticVar.lsMain_USBDevInfo[i] copies it, and then setting UI_Idx on the array element only touches the stored copy. This is the same with or without the alias, and the foreach variable is only read, so the compiler has nothing to object to. If it is a class, the alias and the loop variable point to the same object anyway. Either way the busy entry on the matching Port_Chain is replaced and keeps NowExecuteDev's UI_Idx. In the same spirit, HID_SwitchMode_Remove builds an empty list and then immediately overwrites it with the query result, so I'll initialise it from the query in one step. SyncMaiDevInfoBuff copies its parameter into Action only to switch on it, so I'll switch on _DevStatus directly.

Outside this file, the device binding code checks FindIndex's result against a literal -1. Switching that to Static_HID.INVALID_VALUE fits the same cleanup, since this file already uses that constant as the sentinel for UI_Idx. It only keeps its meaning if INVALID_VALUE is -1, which FindIndex returns on a miss. I'll check the constant's value before relying on it.

For tests, I want to pin down that enumeration still keeps only the 64-byte, usage 0x01, page 0xFF00 interface and skips its siblings. I also want a check that SetupDiEnumDeviceInfo still succeeds under both 32-bit and 64-bit builds. A switch-mode test should confirm that a re-detected device on the busy Port_Chain replaces that entry while keeping its UI_Idx, and that an unknown location path still creates a new binding entry.